When a repeated announcer narration replaces a single narration that is still playing on the same source, the repeated one is cut short instead of playing all its repeats. A narration sent with Repeats should always play every repeat, even if it takes over a busy source.

Today each play in SoundChannel2 goes through PendingSourceToStop, which starts the source and adds it to m_played_queue. The watcher then stops and removes any queued source whose isPlaying is false. When a newer narration takes over the source, the older play's entry is probably still in the queue. When the source goes quiet between repeats, the watcher treats that as the end of the old play and calls StopPlayback, which kills the newer narration. The watcher cannot tell which play an entry belongs to.

SoundSource already counts plays in Plays for the loops counter. So I record which play the watcher waits on, as QueuedPlay, set when the source is queued. If Plays has moved on, the entry is dropped without stopping the source. I could instead remove the source from the queue whenever it is reused, but that spreads queue handling into every reuse path. Stamping keeps the check inside the watcher. Whether a source can sit in the queue twice still needs a look. The test sends a single clip, replaces it with a Repeats = 2 clip, and checks two things: the announcer is still playing well after one clip length, and the events read "started single", "stopped", "started repeated", "stopped".